The service-booking controller works, but it is hard to read and produces avoidable compiler and analyzer noise. Form values are cast to string even though they already are strings. Transaction results are stored in variables that nothing ever reads. Local names like `ss` and `odd` say nothing about what they hold; `odd` actually holds a service name. I want this cleaned up so the code reads clearly and the warnings go away. Booking, deletion and the "预定了 … 个 …，" notification message must behave exactly as they do today.

Several actions in this controller read form values through `fc.Get(...)` and wrap each call in a `(string)` cast. That happens for "OrderStr" before `StringFilterSql()`, for "Type", and for "ID" before `Convert.ToInt32`. `Get` on the form collection probably already returns a string, so the cast is an identity conversion that only adds parentheses. The two order-saving helpers then split `orderStr` on ';' into a local named `ss`. In each branch they look up `SrjName` into a local named `odd` and append it to `strMsg`. Finally they call `SqlHelper.ExecuteTransaction` and assign the result to `intB` or `deleteB`, which nothing reads.

None of this is a functional problem; it is clarity and warning noise. `odd` reads like an abbreviation of the OrderDetail prefix `Odd` used in the column names, which makes the message-building lines misleading. `ss` hides that it is the list of order items. The unused bools suggest the result is checked somewhere when it is not.

My plan is to change names and remove dead locals without changing control flow. I drop the casts and call `StringFilterSql()` directly on `fc.Get("OrderStr")`. I rename `ss` to `orderItems` and `odd` to `serviceName`. I call `ExecuteTransaction` as a plain statement. I considered acting on the ignored boolean, for example by reporting a failure, but that would change what users see and is outside a cleanup. So the return value stays ignored, just no longer stored. I also keep the duplicated lookup-and-append code in both the insert and update branches as it is. Merging it would be tidier, but it widens the change, and the two helpers are near-copies that would need the same treatment together.

On edge cases: if a form field is missing, `Get` returns null either way. The cast never guarded against that, so `StringFilterSql()` and `Convert.ToInt32` see the same input as before. `Convert.ToInt32` should bind to the string overload in both forms, since the argument's static type is string. `serviceName` is declared separately inside the if and else blocks, which are sibling scopes, so there is no redeclaration conflict. I still need to check that no enclosing parameter or local in those helpers is already named `serviceName` or `orderItems`. Such a name would cause a compile error, or worse, silently shadow something in a way that matters.

The third helper, `saveServiceOrderHaveTimeOnlySave`, gets the same `odd` rename and the same dropped `intB`. The delete loops that build `newSqls` keep their structure; only the final call loses its assignment. Other files probably get similar cleanup, and the extension `StringFilterSql` should be confirmed to accept a string receiver, as it already must.

A test should pin down observable behavior, not names. For a given `orderStr`, the generated SQL array passed to the transaction should be identical, including empty slots for blank items. The note passed to `Message.AddMessage` should keep the same "预定了 " prefix, the "{0} 个 {1}，" fragments, the trailing '，' trimmed and "。" appended. Deletion by posted "ID" with Type "Del" should still remove the row and set "删除成功！". Type "Add" should still redirect to the same actions.